The level tests assume the enemies hurt the player whenever the player waits long enough. Standing versus crouching is never checked, even though it decides whether the player takes damage. The revival test only covers a player who already has enough gems. Nobody checks what happens when gems run short and the player has to buy them in the currency shop. After buying, the game must still be paused and show one revival prompt. Accepting must charge the right price. After a final loss the revival prompt must be gone. The tests should cover all of this.

The revival test (ThePlayerIsHitRevivesForGemsAndThenLosesWithoutRewards) starts a level and waits 6 seconds. It expects HP between 0.01 and 0.99 and the ItemHiView hit effect. It never touches Button_Squat, so it treats being hit as something that just happens over time. It records whatever gem count the save data holds, accepts the revival, and checks that REVIVAL_PRICE is subtracted. That only covers the path where gems are enough. It says nothing about which stance draws fire.

I plan to split this into two tests. The first plays the level and runs 8 seconds with the player standing, asserting HP is still exactly 1. Then it taps Button_Squat, runs 6 seconds, and expects HP in the same partial range plus the hit effect. It ends with an empty Engine.Exceptions. The test name talks about cover, but what it pins down is the observed difference: no damage while standing, damage after crouching. ModeTests has the same dependency. Its medical-kit test needs the player hurt, so it also gets a squat tap before waiting. I'm also adding a "Wave 1/1" label assertion there while I'm in that file.

The second test crouches first, waits for the revival prompt, and checks Time.timeScale is 0. Instead of reading the current gem count, it forces the count to exactly 10 with AddGem. That gives a known starting point whatever the save data holds, and it is probably below REVIVAL_PRICE. Accepting should then open Popup_CurrencyShop. The test buys item 03, closes the shop, and runs 2 seconds. Edge cases worth pinning: the game must stay paused after the shop closes, and there must be exactly one MessageRevival under Panel_Effects, not a duplicate from the shop flow. Accepting again should leave 110 minus REVIVAL_PRICE gems. That assumes item 03 grants 100 gems, which I still need to confirm against the shop's item data.

After the revive, the existing checks stay: full HP, invincibility, the countdown, and full HP 2 seconds later. Before waiting for the second prompt I tap squat again. Probably the revive leaves the player standing, so the tap is needed to get hit; I should confirm that. On cancel, the test still checks the "Player death" text, the hidden Label_Time, the unchanged coin count, and the locked next map. It also now asserts that the revival cancel button is no longer shown.